In the sign-in panel's device list, the Save button in the rename row for this device stops tracking whether saving is allowed. While the user is typing a new name, the button's enabled state stays as it was when rename mode began. So Save can stay disabled after a valid name is entered, or stay enabled after the name becomes invalid. The button should enable and disable as the model's save-enabled state changes while the user types, without losing focus or the caret in the rename box.

When the account view is applied, the panel rebuilds the device rows only when the model hands it a different Devices list instance or when renaming starts or stops. Otherwise it takes an early path that only pushes account.RenameText into renameBox and then returns. It works this way because rebuilding during typing would replace the text box and drop its caret and focus. The side effect is that the Save button RenameLine creates gets IsEnabled = account.SaveEnabled only once, at build time. Later changes to SaveEnabled during an edit never reach it.

I could force a rebuild whenever SaveEnabled changes, but that brings back the focus loss the early path exists to prevent. Instead I'll handle it the same way as renameBox. I'll keep a field that holds the Save button and set it in RenameLine next to renameBox. I'll clear it alongside renameBox before the rows are rebuilt, so a stale button from an earlier rebuild is never touched. In the early path I'll set its IsEnabled from account.SaveEnabled. When this device isn't in rename mode the field stays null, and the null check skips it. The comments around the sync and the reset should say that both the text and the Save button's state are kept in sync.

A test should enter rename mode and then change the model so SaveEnabled flips, without changing the Devices instance or Renaming. It should check that the button labelled dv-rename-save follows each flip and that the rename box is still the same instance. A second test should leave rename mode, apply a SaveEnabled change, and confirm nothing throws.